The gauge dashboard item is out of step with the gauge renderer and the shared font handling, so gauge scale labels and the gauge caption label do not pick up their fonts or the default label angle correctly. The gauge item should build again and draw these labels with the configured font, colour and angle.

Today the gauge item turns the scale label's font description and the caption label's font into drawing fonts by calling GetFont on the description itself. It maps the Default label angle to LabelRotationEnum.Default and Intelligent to LabelRotationEnum.Intelligent. The renderer now names the unrotated case Normal, so the Default branch has to target that member. Font conversion should go through the static FontInfo.GetFont, which takes the description as an argument. I am changing only the calls at these two sites, not adding a fallback of my own. That keeps the label fonts on the same conversion path as the rest of the project and leaves any defaulting to that one helper.

One edge case: the colour is still read directly from scale.Label.Font.Color and this.Label.Font.Color. So even if the static helper probably copes with a missing description, a null font would still fail on that read. I am not hiding that here. Other callers of the instance GetFont across the dashboard items probably need the same update, and that still needs a look. A test should check three things. Default maps to Normal. Intelligent still maps to Intelligent. Both the scale label font and the caption font match what FontInfo.GetFont returns for the configured description.